The dynamic-wave input creators and validation in 076 refer to gutter shape, catalog conduit shape, conduit type and gutter source kinds that these domain enums do not define, so that code does not build. Wherever a referenced name plainly means an existing kind, the calling code should use the existing member. The remaining names need to resolve without changing the numeric value of any kind that already exists, because those values are probably stored and exchanged elsewhere. 076 should compile, and every other reader of these enums should keep its current behaviour.

Today GutterShapeTypeEnum stops at VShapedGutter. CatalogConduitShapeEnum ends with StorageTank_Rectangular. ConduitTypeEnum ends with the kinds the 087 loader reads: Natural, ModifiedPuls, Pressure, Lined, UnLined and Virtual. GutterLinkGutterType ends with DerivedFromStopInlet. All of these members take implicit sequential values. The 076 code uses names such as GutterLinkGutterType.Catalog, trapezoidal and conventional gutter shapes, ConduitTypeEnum.None and CatalogPipe, and a long list of catalog shapes like Circular, Egg, BoxCulvert and ctTRAPEZOIDAL. Many of these have no counterpart here.

I sort the references into two groups. Some plainly match a member we already have, for example Catalog to CatalogGutter, Trapezoidal to TrapezoidalGutter, Conventional to ConventionalGutter and Parabolic to ParabolicGutter. For those I change the caller to use the existing member rather than adding a synonym. The rest have no clear equivalent: TrapezoidalDitch, VShapedConventional and IrregularIntercept on the gutter shape, UpInlet or NodePoint on the gutter source, and the conduit kinds. I could guess a nearby member for these. A wrong guess would quietly send 076 down another branch of a switch, and that is worse than a distinct kind that falls through to a default. So each of them becomes a new member, with a comment saying that none is plainly the same as an existing one.

I give the new members explicit values starting at 76000 in each enum. Appending them with implicit values would also leave the existing ordinals alone. Explicit values keep them well apart from anything later added to the sequential part, and the 76000 range ties them to 076 at a glance. For CatalogConduitShapeEnum I still need to confirm that its implicit count stays far below 76000. It is long, but probably not close to that.

There are edge cases. ConduitTypeEnum gains a None member at 76002, not at zero, so default(ConduitTypeEnum) is still the first listed member and not None. Any 076 code that expects an unset field to read as None needs a check. The catalog shape list contains near-duplicates that are now separate values: SemiCircular and Semi_Circular, Horseshoe and Horse_Shoe, Semi_Ellipse and SemiEllipseSemiCircle, Trapezoidal and TrapezoidalShape and ctTRAPEZOIDAL. A switch that handles only one spelling treats the other as unknown. I should review the 076 switches so that each spelling the code can actually produce is covered. I do not want to merge them here. Names like Horstohoma are unclear to me, and I keep them exactly as the callers spell them.

Other files need the same treatment. BoundaryConditionTypeEnum, the roughness type enum and the tank section enum get their own 76000-range blocks. The dynamic input creator moves to CatalogGutter, InletGutterTypeEnum.CatalogGutter, the *Gutter shape names and DomainElementType.OutfallElementManager. The conduit validation switches on ConduitShapeEnum move to CircularConduitType, BoxConduitType, PipeArchConduitType, TrapezoidalConduitType, GenericConduitType, SemiCircularConduitType and SemiEllipseConduitType. Anything that serialises these enums by name or by value also needs a look, to confirm that unknown values are tolerated.

A test should check that every existing member keeps its current numeric value. It should check that the new members hold the values assigned in the 76000 range and that none collides within its enum. A round trip through the conduit validation and gutter input creation should confirm that the renamed cases still reach the same branches as before, for example that TrapezoidalGutter still reads bottom width and side slopes. A new member such as TrapezoidalDitch should land in the default path and not be mistaken for an existing shape.